The shared ScopedCreationData message, which every condition creation request uses, and the CreationResponse message are in the Conditions namespace today, even though they are not specific to conditions. We want them moved up to the general Melmedex.Api.Discovery.V0 namespace so other discovery APIs can reuse them. The generated C# for every request and response that refers to them, including DisplacementRotationCreationRequest, must then compile against the new location.

DisplacementRotationCreationRequest holds its creation_data field (field 1) as Melmedex.Api.Discovery.V0.Conditions.ScopedCreationData. That fully qualified name appears in the backing field creationData_, in the CreationData property, in the lazy construction in MergeFrom, and in the lazy construction in the parse loop before input.ReadMessage. Once the shared message moves to Melmedex.Api.Discovery.V0, those four spots point at a type that no longer exists, and the file stops compiling. The behaviour stays the same. The setter still stores the value without copying it. A null field is still created before merging. Repeated occurrences still merge. Only the qualified type name changes.

I could keep the old type by leaving a Conditions alias or a duplicate message. That would give two incompatible types for the same data, so it is cleaner to update every reference. The same change is needed in DisplacementCombinedCreationRequest and in the other conditions file, where CreationResponse also moves. New messages such as VelocityCreationRequest should refer to the new namespace directly. I still need to check for any hand-written callers that name the old Conditions type. The field number and wire format do not change, so a test should round-trip a request with CreationData set, and check that bytes serialized before the move still parse into the relocated type.